Claiming two mission rewards in quick succession loses one payout: after the first claim, the mission list can rebuild while the second row is still waiting to pay, and that row disappears without paying. The last step of the cross-level and player-level missions also never retires, so the mission keeps coming back after its final reward. And a claimed button does not stay white. Each claim should pay exactly once, however close together the claims are. The final claim of a capped mission should retire it, as already happens for the random mission.

Today `OnClickReceiveReward` disables the button and starts `ReceiveReward`. Only later, just before the fade, does the coroutine remove `missionType` from `MissionUI.dic_mission`. Until then the row is still registered. If a `Refresh` runs in that window, perhaps triggered by another row finishing, it probably destroys this row along with the coroutine, and the reward is never paid. The fix is to move the removal into `OnClickReceiveReward`, before the coroutine starts. From the moment of the claim, `Refresh` no longer owns the row, and the row fades and pays on its own schedule. Removing the entry only after payment would not close the window, because the delay comes before payment.

The same spot in the coroutine handles capped missions. At the point where the removal used to happen, I check the saved index: if `CrossLevelDontDeadTypeIndex` is 2, or `PlayerLevelTypeIndex` is 10, I set it to -1. That retires the mission the same way the random mission is retired. I need to confirm that whatever builds the rows skips an index of -1 for these two types as well.

The button colour has its own cause. A fresh `ColorBlock` has `colorMultiplier` at zero, so the white disabled colour is multiplied away. Setting the multiplier to 1 fixes it.

The test should claim two rows about two seconds apart and check that gold rises by both rewards (100 and 50). It should then set the cross-level index to 2, refresh, claim, check that the 200 reward is paid, and check that the mission is no longer in `dic_mission`.